The result folders and the import of saved results break when the software runs on Linux, which is where the automated tests drive it against a simulated drive. Paths are built with Windows backslashes. Outside Windows these become literal characters in folder and file names, so the CSV and Excel files are not saved under Result/转矩脉动 or Result/阶跃测试 as they should be, and reopening a saved run does not find them. Importing a saved VarianceData.xlsx also puts values in the wrong grid cells. Results should save and reload correctly on Windows and Linux alike.

Every result path in the torque-ripple form is a string concatenation with "\\" as the separator. This covers the Result directory under Application.StartupPath, the Result\转矩脉动 folder, the per-model "servo-motor" subfolder and the timestamped run folder, and the files inside it: FFTOriginalData.csv, FFTCalculateData.csv, VarianceData.xlsx and SpeedData.xlsx. On Windows this works. Under Mono or .NET on Linux, a backslash is an ordinary filename character. A call like DirectoryInfo("Result\\转矩脉动").CreateSubdirectory(...) then creates one oddly named entry rather than a nested folder, and the CreateDirectory and WriteAllLines calls write to flat names with backslashes in them. The test harness probably looks for the files with Path.Combine, as the step test does, and it won't find them.

I'm switching every separator to "/". Both Windows and Unix accept it, so the existing string-concatenation shape stays as it is. Path.Combine would be the more idiomatic choice, and the tests use it. But rewriting every call site into nested Path.Combine calls is a larger change for the same result. A single character swap keeps the review easy and is less likely to break the relative-versus-StartupPath mix the form already uses. I'm keeping that mix as it is: some paths are relative to the working directory and some are rooted at Application.StartupPath. The test fixture sets the current directory to StartupPath, so both resolve to the same place.

The step-test form and the Excel hyperlink helper build their paths the same way, so they need the identical treatment. That includes the verbatim @"Result\阶跃测试\" literals and the "\\" joining TestMode and ChooseModel, because CreateSubdirectory is asked for a nested TestMode/ChooseModel path. I will also grep the rest of the project for any remaining backslash paths.

While checking the import in the folder-browser handler, I found that its read of ExcelResult is wrong on any platform. It starts at index 5, excludes the upper bound with "<", and indexes the array as [j, i], so rows and columns are swapped. ExcelIO probably returns a 1-based [row, column] array, as Excel interop ranges are. WriteExcel puts 7 rows before the variance table, and column 1 holds the angle. So the loop should run rows from 8 through GetLength(0) inclusive and columns from 2 through GetLength(1) inclusive. It should read ExcelResult[i, j] and write to grid row i - 8 and column j - 1. I want to confirm that the 7-row header count matches what WriteExcel actually emits before I trust the 8.

There are a few edge cases. If a servo or motor model name contains "/", it now splits into nested folders. Backslash already did this on Windows, so behavior is at least consistent there. btnOpenResult_Click passes a forward-slash relative folder path to Process.Start. I'm not certain Explorer opens that reliably, so it still needs a look on Windows. The Excel hyperlink now uses "./name", and Excel's handling of that form should be checked too. The CSV readers skip 10 header lines and split on '\n', and that logic is unchanged.

A test should run the torque-ripple measurement against the stub drive. It should then assert that FFTOriginalData.csv, FFTCalculateData.csv, VarianceData.xlsx and SpeedData.xlsx exist under Result/转矩脉动/<servo>-<motor>/<timestamp>/, built with Path.Combine. It should also check that no entry whose name contains a backslash appears in the working directory. Finally, importing that same folder should fill the grid with the same values the run displayed, cell for cell, which pins down the row-8 start, the skipped angle column and the [row, column] order.